The assignment-type values that decide where devices get assigned are being consolidated: the old "Zone" and "SwitchLeg" targets are going away under new names. The check that decides whether switching switch-leg controllers needs a refresh for sensor-on-ballast assignment must keep working for those targets.

Right now IsUpdateRequiredForAssignSensorOnBallast only compares the two controllers' sensor-connection state when TargetAssignmentType is Multiple, Zone or SwitchLeg. Every other target gives false. The enclosure logic that sets the target type now produces Unknown wherever it used to produce SwitchLeg, and Zones wherever it used to produce Zone. The area root and the programming-side list make the same switch to Zones. If this check keeps the old names, it either stops matching what the rest of the code sets, or stops compiling if those members are removed. So I map it one-for-one: Zone becomes Zones and SwitchLeg becomes Unknown. I also update the summary comment to match.

One edge case needs care. Unknown is now also what ViewAssignments sets for a MyRoomLink and for the no-argument fallback. So this check can now return true in states that previously were MyRoomDevices or AssignedAssignments. That is probably harmless, but it is worth a look.

Tests should cover three cases. With Zones or Unknown as the target, two controllers that differ in sensor connection should require an update. With Multiple, behaviour should not change. With a target such as ESN or Area, the result should always be false.